When the quest log replays during an active mission, it names the wrong mission category. Only coin missions are told apart, and everything else is called a grow mission. Product and breed missions should be announced under their own categories, the way the mission tab groups them.

The replay block builds dialog A059 from a missionType string. Today that string defaults to "growMission" and switches to "coinMission" only when currentMission is at or below ShepherdMissionEnum.coin5k. The code's own comment admits it uses just two groups. As a result, product missions and breed missions are reported as grow missions, which contradicts the grouping MissionTab shows. That grouping is: coin up to coin5k, grow up to evolve15, product up to sellCheese5, and breed after.

I want the same ordered comparisons against the enum, with the default changed to "breedMission". Two more bounds go in, evolve15 for grow and sellCheese5 for product. This keeps the reliance on enum order that the code already has, instead of introducing a lookup table. The none case is still filtered out earlier by the currentMission check.

A test should check the boundary values. coin5k should give coin, and the entry just after it should give grow. evolve15 should give grow, sellCheese5 should give product, and any mission after that should give breed. Someone still needs to confirm that "productMission" and "breedMission" text keys exist in the localization.